The Office 365 notification mailer has its SMTP server and port fixed in code. A site that needs a different relay or port must rebuild the application. Make the server and port configurable through the application settings, keeping today's values as defaults, so existing installations behave as before. The mailer should also build cleanly against the current MimeKit address API.

Today `MailerToOffice` hard-codes `c_smtp_server` as smtp.office365.com and `c_smtp_port` as 587. It builds sender and recipient with the single-string `MailboxAddress` constructor, which newer MimeKit probably no longer accepts. I'll initialise both fields from settings in `VelviNex.Core.Properties.Settings.Default`, with defaults of smtp.office365.com and 587. I'll switch both addresses to `MailboxAddress.Parse`. `ApplicationSettings` probably has become ambiguous, so I'll qualify it as `gardelio.Matching.ApplicationSettings`. The aegis mailer gets the same treatment for its own server and port, so both mailers follow one pattern.

Some edge cases need care. The fields are initialised when the instance is constructed, not on each send. `Parse` rejects a malformed address by throwing, where the old constructor did not. The empty-recipient early return still comes first, but a badly configured email will now fail loudly. The port comment assumes StartTls on 587, so setting another port may not match how `Connect` negotiates; I should check that path. A test should pin the defaults: smtp.office365.com with 587, and smtp.notifications.example with 465.